When an update is interrupted after the site association has already been switched to the new command, rerunning the update fails. It reports that the association changed during the update and rolls back, even though the association already holds exactly the intended value. Resuming an interrupted update should accept that state and carry on instead of aborting.

Inside Apply, once the staged directory is moved into place and verified, I call association.Replace(oldCommand,newCommand) and treat a false result as someone else having changed the association. That throws an IOException and sends the run into rollback. The journal is saved as "Switching" first, so a run can be resumed from this point. If the earlier run got past Replace but died before the new process acknowledged, the association already equals newCommand. Replace then finds no oldCommand to swap and returns false, and the resumed run wrongly aborts.

The fix I want is narrow. When Replace returns false, I read the association and accept it only if it equals newCommand. Anything else still throws. I'm not loosening this to "Replace returned anything" or dropping the check, because a genuine outside change must still cause a rollback. Setting changedAssociation to true in the already-switched case also means rollback will probably restore oldCommand if the later acknowledgement wait fails. That seems right, but I still need to check the rollback path.

A test should cover all three cases:
- The association already holds newCommand: Apply continues.
- It holds some third value: Apply still throws and rolls back.
- It holds oldCommand: the normal swap still works.